Several control-setup statements in this import form's layout code are packed onto a single line, joined by semicolons: the captions for the file label and the file, survey and message buttons, the two appointment buttons, and the dock and caption settings of the register and cancel buttons. This makes the layout code hard to read, diff and edit. Each statement should sit on its own line, and the form's behaviour and appearance should stay exactly the same.

In the form's setup code, several runs of property assignments share one line, separated by semicolons. One line sets the Text of lable1, btnFile, BtnSurvey and BtnMessage. Another sets the Text of BtnAppointment and BtnDelAppointment. Two more each set Dock to DockStyle.Right and then Text on btnRegister and btnCancel. The surrounding code puts one statement per line, so these stand out. They also make any later change to a single caption harder to review, because a change to one caption shows up on a line that carries others.

I am only splitting these statements so each sits on its own line. I keep them in the same order and the same position relative to the Controls.Add calls. Order matters here: adding controls to the table layout panels and to panel1 depends on the order of the Add calls, and Dock is set before the buttons are added to panel1. The statements themselves do not move, so that stays as it is. I leave the Persian caption strings exactly as they are; they are data, not formatting. The misspelled name lable1 is referenced elsewhere, probably also in the field declarations, so renaming it is out of scope.

Nothing else needs to change, since C# does not treat line breaks as meaningful and the compiled result is the same. There is no real behaviour to test. A quick check is that the form still opens, the captions show unchanged, and the register and cancel buttons still dock right inside the bottom panel.